The session code decides whether to reset the last loaded level, starting position and checkpoint state by checking a scene type nested inside the level selector's descriptor. That kind of scene is now described by a shared project-wide scene type, where map scenes are called foot scenes, and the check should use it. Map-scene loads and simulated warps must still reset that state, and car-chase loads must still leave it alone.

Both the load path and SimulateWarp compare levelDescriptor.sceneType against UI_LevelSelector.LevelLoaderDescription.SceneType.MapScene. When it matches, they null out FootSceneInitializer.lastLoadedLevel, lastLoadedLevel_StartingPosition and the checkpoint state before the new level is set. The scene-type enum now lives in Globals as SceneType with the values FootScene and CarScene, and the comment there says a foot scene is a map scene. So each comparison should target Globals.SceneType.FootScene. The meaning stays the same: only map scenes reset state.

I still need to confirm that LevelLoaderDescription.sceneType is now typed as Globals.SceneType. If it still uses the nested enum, the new comparison will not compile. Other callers that reference the old nested SceneType probably need the same rename. A test should check that a FootScene descriptor clears lastLoadedLevel and the starting position in both the load path and SimulateWarp, and that a CarScene descriptor leaves them untouched.